The motor selector view model uses outdated enum members. It asks for the generic DetailedConfigurationProductType.MotorProduct and shows sorting for the MotorSolution.DimSpec case. The product-type and motor-solution enums have been renamed and restructured, so this view model must use the current members. It has to keep building and keep selecting the right configuration product and sorting behaviour.

This view model builds a StartConfigurationMotorSelectorControllerStrategy with DetailedConfigurationProductType.MotorProduct. It also shows sorting when the solution is treated as servo or equals MotorSolution.DimSpec. The shared enums are being reworked across the codebase. The migration code now stores ConverterDutyMotor and DriveSystem instead of the older solution values. The adapter-geared view model switches to MotorForAdapterGearedMotor and GearBoxForAdapterGearedMotor. The old names here either no longer exist or mean something different, so I am mapping them: this non-geared selector becomes NonGearedMotor, and the second sorting case becomes ConverterDutyMotor.

The IsTreatedAsServo branch stays as it is, and the comment about dim-spec solutions probably needs rewording to match. I am not adding a fallback that keeps the old names. Other callers of these enums likely need the same mapping, so I still need to check them. A test should confirm that SortingVisible is true for servo and ConverterDutyMotor solutions and false for the others. It should also confirm that the start-configuration strategy receives NonGearedMotor.